Some sound effects in the block game controller play the wrong clip. The calls pass SPAWNRATIO_H or SPAWNRATIO_W as the sound index, but those names are spawn-ratio dimensions, not sound IDs. The correct effects should play when a milk block is removed and during showtime, and each call should state plainly which sound it means.

In the milk-removal paths of BM_cGameController, after BM_RemoveMilk the code calls BM_PlaySoundEf with SPAWNRATIO_H. In one path this happens only when bSnd is set. In the other it always happens, before BM_Add2MirrorInfo. The showtime code in another partial file passes SPAWNRATIO_W in the same way. These constants probably describe grid or spawn sizing. Whatever number they hold ends up as the sound index by accident, and it also changes if anyone retunes the spawn layout. The intended indices are 99 for milk removal and 24 for showtime, so I pass those literals directly.

I am not adding new named constants for them, because the other BM_PlaySoundEf calls probably already pass plain integers, and I want to match that. Every call site that borrows a SPAWNRATIO constant as a sound ID has to change, and I still need to check the other files for more. A test should confirm that removing milk requests effect 99 in both paths, and that the bSnd guard still controls the first path.